The address-abbreviation conversion (V62 to V719) has two faults. When the start index points at the last destination entry, that entry is never scanned, so it can never be updated. If there are more qualifying source entries than collected destination slots, the code indexes past the end of the update array and fails. The conversion should handle both cases without error.

The method first scans destList from intStartIndex and records matching positions in updateIndex, counting them in intCountU. The guard before the scan uses a strict less-than against destList.Count - 1. A start index equal to the last position therefore skips the loop entirely and returns 0, even though the loop's own bound is inclusive. Changing the guard to less-than-or-equal makes it agree with the loop. A start past the end still scans nothing and returns 0. Later, each qualifying source entry takes updateIndex[intCountS] with no check. That only works while the number of qualifying source entries stays at or below intCountU, and one extra entry overruns the array.

I stop the write loop once intCountS reaches intCountU. I prefer that to growing the array or appending new items, because the loop's purpose is to write into existing destination items, and ConvertItem fills destTemp in place. Any surplus source entries are simply not written. Tests should cover a start index on the last element, a start past the end returning 0, and a case with more qualifying sources than slots, where there is no exception and only the first intCountU slots are written.